Several script tag classes in the Valdaza.Kernel.Tags.Progs namespace still import namespaces they no longer use, such as Valdera.Kernel.RealTime, Valdaza.Kernel.Core.Debug and Valdaza.Kernel.Core.Stylesheets. This file should stop pulling in those unneeded namespaces, so its real dependencies are clear and tied-in modules can later be moved or dropped without build breaks.

The file imports Valdera.Kernel.RealTime, Valdaza.Kernel.Core.Debug and Valdaza.Kernel.Core.Stylesheets, and I believe nothing in it resolves a type from them. The same leftovers sit across the sibling Progs tags, and Valdaza.Kernel.Core.Debug also sits in the Publications.Bd tags. In two of the Progs siblings, expression fields typed as UbiExpression are being loosened to object, which suggests the aim is to cut ties to some of these namespaces. In this file I only drop the three using directives. I keep Diagnostics, Expressions, Meta, Reflection, Compiler, Globalization, Resource, Server, Tools.Error and Scripting, because I can't yet confirm they are unused.

The risk is that some type or extension method in the file is resolved only through one of the removed namespaces. If so, the compile fails, or worse, a call quietly binds to a different overload. I still need to check that no extension methods come from those namespaces. No behaviour changes, so the test is simply a clean build of the project with the existing script-tag tests still passing.